In the container code that checks the current selection, calls on ChartSettings go through opaque members: CQ, cL and cl. Nobody can tell from reading a check what it tests, or why a resize command is on or off. ChartSettings is getting descriptive names across the codebase, and this file has to use them too, so the selection checks read plainly: whether an item is a node, whether it can be resized to its symbol, and what size that symbol is. Behaviour must stay exactly as it is. This is a readability and maintenance fix only.

The container code has several predicates over the project's selection. Most first check O().a(), and some also check O().B(). They then use TypeMatcher.Matches<ChartSettings> with a lambda that calls CQ(). Some predicates also call cL() on non-node items. A two-item check uses O().c() == 2 together with CQ(). Near the bottom there is a handler. It checks !CQ() and cL() on a ChartSettings, and if both hold it executes a MoveNodeCommand with cl() through the HUX of the project context. From how these members are used, CQ() tells whether the settings belong to a node. The comment on the two-item check talks about "nodes of this kind", and the code casts Cm() to FacilityNode when CQ() holds. cL() gates whether the item can be sized to its symbol, and cl() supplies that size.

ChartSettings members are being renamed elsewhere as well. CU becomes HasCurrentLook, hAj becomes CurrentLookSymbol, cB becomes GetAnimateParkingQueue, and three overloads named A become ReplaceLookSymbol, SetNodeLinkMergeType and RestoreVertices. So this file has to move to the new names: IsNode for CQ, CanResizeToSymbol for cL, and GetSymbolSize for cl. Once the old names are gone, this file will not compile unless every call site here is updated.

I could wrap the old calls in local helper methods in this class. That would be worse. It would leave two names for one idea, and other files already call the ChartSettings members directly by their new names. Renaming at each call site keeps the file consistent with them. I have to update every lambda, including the negated forms !item.IsNode() and the combined !item.IsNode() && item.CanResizeToSymbol(). The logic must stay the same: same negations, same order of conditions, and the same O().a()/B()/c() gates. The as-casts and the FacilityNode cast of Cm() stay as they are. Members like Cm() and Ct() keep their names, and I should not touch them.

There is nothing new to handle at the edges, because the structure does not change. One risk is that a member might appear in more places in this file than the ones I know about. I need a full search for CQ, cL and cl, and I must take care to tell cL and cl apart, since they differ only in case. The existing tests for command enabling should keep passing unchanged. A test worth having pins down these cases: a single selected node enables the node-only commands, and two node selections enable the pair command. A non-node that can resize triggers a MoveNodeCommand carrying its symbol size. A non-node that cannot resize issues no command.